When the DTM runs under a language whose resource texts differ from their ids, the Device Setup page stays hidden when a configuration view opens, and the Masking page neither shows nor lists its diagnoses. Page selection and diagnosis categorisation should work the same in every language.

Today the method that shows a page turns controlNameID into the localized caption with _objAlwaysView.LoadResString. It then looks for a control whose designer Tag matches that caption, ignoring case. A Tag is written once in the designer, so in another language the caption stops matching and no page becomes visible. The companion view panel has the same comparison and needs the same fix. The diagnosis loader also switches on LoadResString of the Category, so under a translation no case such as "Configuration Status" matches. It should switch on the raw key instead.

Translating the Tag as well would still break whenever two languages disagree. Instead I normalise both sides with DTMHelper.GetValidResourceName, so "Device Setup" and "DEVICE_SETUP" compare equal without any translated text. I still need to check that helper on mixed-case Tags. A test should write a translated resource file that prefixes the texts of those ids. It should then assert that Device Setup shows and that Masking shows and lists its 17 diagnoses.